The commit dialog restores its bug options by reading the tree cache's bug-info file and parsing its line layout on its own. The reading belongs in the tree cache, next to the code that writes the file, so the dialog no longer depends on the layout.

Today the dialog's LoadBugInfo takes CacheMember_CommitDialogBugInfo_Filename. It checks that the file exists and reads it with File.ReadAllText, using no explicit encoding. It splits the text on '\n' into at most 3 parts, then fills the mark-completed and add-comment checkboxes and the bug ID text box. That hard-codes the "markCompleted\naddComment\nbugList" layout in a second place. I plan to give the tree cache a reader method next to SetCommitDialogBugInfo. It returns false when no file is kept, and otherwise returns the two flags and the bug list through out parameters. The dialog then passes ci.TreeCache and simply applies the values.

The reader reads with Encoding.UTF8. SetCommitDialogBugInfo probably writes UTF-8 too, but I should check that. It trims each part, so "\r\n" line endings still parse. A flag that fails to parse falls back to false. There is a behaviour change: the dialog used to leave a checkbox alone when parsing failed, and now it unchecks it. LoadBugInfo still catches IOException, and the new method still lets file errors propagate, so they are handled the same way as before.

Tests should cover a missing file returning false, a file with fewer than three lines, a bug list that contains newlines staying intact, and a round trip through SetCommitDialogBugInfo.